When the barcode decoder's pattern-learning step rejects a bad set of widths, later calls still report success even though no patterns were learned. A failed learning attempt should not count as done: it should keep failing until the patterns are actually learned.

Today the method raises initializedPatterns at the very start, before it looks at any widths. It then learns module widths, from the start pattern when there is exactly one and otherwise from the end pattern at the tail. When a repeated width differs from the first one seen by more than 50%, it returns false, but the flag is already set. So the next call short-circuits to true and the decoder goes on without learned patterns. I'll move the flag so it is set only just before the final return true, after completePattern(). That way a failed attempt leaves the method runnable, and the doc comment changes to say it runs until it succeeds and then once until reset.

Any state a failed attempt leaves behind probably needs a look, because the retry must not build on half-learned widths. A test should give inconsistent widths and call the method twice, expecting false both times. Then, with consistent widths, it should expect true, and later calls should return true without learning again.